The staff endpoints ignore the organization they are asked about. Listing staff, listing departments, listing department names and collecting qualifications for an organization all return data from every organization, even when an organization id is given. Department and qualification also no longer live on the staff record; they belong to the staff member's job position, so sorting by department and reading qualifications give wrong or empty results. The endpoints should return only the requested organization's staff, departments and qualifications, with both values taken from the job position. Where no organization id is given, staff and department listings should stay unrestricted.

Today `Query` and `Departments` pass `searchFilter` to the generic `Query<T>` helper with only an `orderBy`. `DepartmentsName` and the qualifications method build a `SearchFilter` with `OrganizationId` set and pass it to `Query` with no other filter. Nothing in these calls limits results by organization, so callers probably get staff from every organization. I am assuming the helper does not apply `OrganizationId` itself. The department sort uses `v.Department` and the qualifications loop reads `department.Qualification`, both directly on the staff entity. Those values now belong to `JobPosition`.

For the organization I pass an explicit `filterBy` predicate. In `Query` and `Departments` the id is optional, so the predicate is `organizationId == null || e.OrganizationId == organizationId`. A missing id keeps the current unfiltered listing instead of matching nothing. `DepartmentsName` and the qualifications method always receive an `Id`, so they use plain equality. In each method I first copy the id into a local `long?`. That way the expression captures a simple nullable value rather than the filter object or the `Id` wrapper, which the query provider probably translates more reliably. I could instead make the helper honour `SearchFilter.OrganizationId` on its own. That would change every other caller of the helper, and some may rely on it not filtering. Per-endpoint predicates keep the change to this controller.

For department and qualification I point the sort at `v.JobPosition.Department`. In the qualifications loop I read `department.JobPosition?.Qualification` and compare `NotEmpty()` to `true`. A staff member without a job position is then skipped instead of throwing. The mapper has to follow: `Staff` to `DepartmentModel` now fills both `Name` and `Department` from `JobPosition.Department`. Without that, the `Select(v => v.Department)` in `DepartmentsName` would still read the old place. Whether the include chain in `Query` also needs `JobPosition` loaded for mapping still needs a look. The qualifications query does not include it explicitly, so unless the job position gets loaded some other way, the null-conditional will quietly skip every entry. I need to check that.

Edge cases. Staff with no job position sort with a null department; that should be fine in SQL ordering. The `DistinctBy(v => v.Id)` in the department listings stays as is, so one entry per staff record is kept, not one per department name. That is existing behaviour I am not changing here. Empty qualification strings are still filtered out by `NotEmpty()`, and the `HashSet` still collapses duplicates.

Tests should set up two organizations with staff in each, some without a job position. They should pin down four things. `Query` and `Departments` with an id return only that organization's rows, and without an id return everything. `DepartmentsName` yields department names taken from the job position. The qualifications result holds only non-empty job position qualifications of the requested organization, without failing on staff that lack a job position.